When the driver installer picks a compatible INF section for the running OS, it falls back to sections with the same major version and a lower minor version. These fallbacks come out in file order rather than nearest-first, so an older section can win over a closer one. Separately, sections with no architecture or no raw text cause a null-reference crash in the later fallback passes. The nearest lower minor version should be preferred, and incomplete sections should be skipped rather than crash the install.

The method builds an ordered candidate list by running several passes over model.OsVersionList. One pass collects entries whose major version equals osVersion.Version.Major, whose minor version is strictly less than osVersion.Version.Minor, and whose architecture (defaulted to TargetOsVersion.Architecture32 when empty) matches. It appends each match as it finds it, so the order follows the model's list. If a driver declares minors 0, 1 and 2 and the OS is minor 3, minor 0 lands first even though minor 2 is closest. I'll gather these matches into a separate list and append them sorted by minor version, highest first. I'm not changing the filtering, only the order. I use Convert.ToInt32 for the sort key, the same conversion the filter already applies, so the sort can't fail where the filter passed. LINQ's OrderByDescending is stable, so entries with equal minors keep their file order. The file probably needs a System.Linq using, which I still need to check.

The two later passes can throw. The pass for entries with no major version calls current.Architecture.Equals, and unlike the earlier passes it doesn't default an empty architecture, so a null there throws. I'll flip the call to osVersion.Architecture.Equals(current.Architecture). A section with no architecture then simply doesn't match in that pass. I'm assuming osVersion.Architecture is always set, which seems likely given the earlier passes compare against it. The "nt" pass calls current.RawText.Equals. I'll switch it to the static string.Equals with OrdinalIgnoreCase, so a null RawText counts as no match.

Tests should cover three cases. First, a model whose lower minors appear out of order should come back nearest-first. Second, a major-less section with null Architecture should be skipped without an exception. Third, a section with null RawText should not throw and should not be treated as "nt".